When a save is taken while an orbit-style motion is running on a 2D status, such as one started with "archt 60 0 90 100 0 100", loading that save does not continue the motion as if it had never stopped. The motion's anchor is not kept across save and load. The motion should resume after a load exactly as it would have without the save.

Right now Serialize for this motion writes StartAngle, EndAngle and EndScale, along with the fields before them, but it never writes Anchor. The doc comment even says so. Deserialize therefore leaves Anchor at whatever value it had before the load. For an orbit the anchor is the base point the motion pivots around, so a loaded motion probably circles the wrong spot. A depth move like "amove1" already survives a load, which fits with it having no anchor that depends on state.

The fix is to append Anchor at the end of the buffer. I write it as a float array via ToArray and read it back with default(Vector3).FromArray. Putting it last keeps every existing field at the same offset, and it means Serialize, Deserialize and DebugDeserialize each need only one extra step at the tail. DebugDeserialize must read it too, or the debug text would drift for anything read after it. I also rewrite the doc comment to say the anchor comes last.

One thing still needs a look: whether older saves without the trailing array are expected to load. If they are, the new read would run past the data.

For testing, I add the archt orbit case to the existing theory that checks a saved motion on a 2D status continues the same as an unsaved one.